When several domains build their Content Security Policy, a `mak://` allowed URL resolved for the first domain is written back into the shared options. Later domains then get that domain's address instead of their own. Each domain should resolve these URLs independently.

Today the policy builder copies `_options.AllowedUrls` into a new list, but that copy is shallow. The `CSPAllowedUrl` items are still the shared objects. When the callback finds a URL starting with `mak://`, it assigns the resolved address to `a.Url`, and the existing comment even admits this writes to the shared object. The first domain therefore replaces the `mak://` placeholder in the options. For every later domain the URL no longer starts with `mak://`, so the resolution is skipped and that domain inherits the first domain's address. Copying only the list stops extra overrides from piling up, but it does nothing for mutations of the items.

I want each domain to work on copies of the items, so the existing resolve-and-assign flow can stay as it is. The other option is to compute the resolved value locally and never write it back. That would mean reworking how the items are passed to the builder afterwards. The copying itself probably belongs with `CSPAllowedUrl` or in how the list is built, and that still needs a look. The two comments should then describe per-domain copies instead of warning about the shared object. A test should build policies for two domains whose configuration maps the same `mak://` URL to different addresses. It should check that each policy gets its own address and that the options still hold the `mak://` form afterwards.